The MPJSHH list page can only be created with no arguments, so the main CE dialog cannot open it directly and hand over what it needs. The page should open already showing the dialog's battery text, the first plan's title and its start-to-end period, and the list of MPJS entries. Sorting is also wrong: clicking the header whose case comes just before "미완료" orders rows by total count, not by finished count. It should sort by the finished count, ascending or descending.

Right now this page has no way to receive the owning OBVALIA_Mobile_CEDlg when it is created. The sibling pages (JUCS, SSJS, CE, BYGJ, EDYC) are all getting constructors that take their parent object, so this page needs one that takes the dialog. The constructor will call InitializeComponent, store the dialog in obvalia_Mobile_CEDlg, point texbBattery at txbBattery, and copy the dialog's battery text. It will read listPlan[0] from the dialog's obvalia_Login to fill txtMPJSTitle and txtMPJSPeriod ("start ~ end"), and bind lstMpjshh to listMPJSInfo. Plan is probably a nested type of the OBVALIA_Login class, not a namespace. The current `using OBVALIA_Login;` treats it as a namespace, so I'm switching to `using static RFIDIM_Mobile.OBVALIA_Login;` so that Plan resolves by its short name.

The sort bug is one field. In the header-click handler, the case just before "미완료" calls OrderBy and OrderByDescending on totalnum in both branches. The fix is to use finishnum in both. The reset of ItemsSource to null before assigning stays as it is.

Index 0 on listPlan throws if the list is empty. I still need to check whether login always fills at least one plan before this page can be opened. OnNavigatedTo is unchanged, so any setup it does may overlap with the new constructor, and that needs a look too. A test should check two things. First, the constructor fills the title, the period and the list from a given dialog. Second, clicking that header twice orders listMPJSInfo by finishnum, descending one time and ascending the other, and never by totalnum.